Two internal Harmony patch classes carry unexplained numeric suffixes, CozyRoomItemMotion107 and CozyRoomVanillaDrop117. The suffixes carry no meaning and make the code harder to read and search. The classes should have plain descriptive names, with every reference kept working.

CozyRoomItemMotion107 patches StartOfRound.LateUpdate and keeps item poses in room-local space. CozyRoomVanillaDrop117 resolves its target through TargetMethod and runs a prefix, BeforeVanillaDrop, that forwards to CozyRoomItemMotion107.ObserveHostDrop. It is unclear what the numbers in the names mean, and nothing visible depends on them. I'll rename the classes to CozyRoomItemMotion and CozyRoomVanillaDrop and update the one call site in the prefix. A rename is enough here. The attributes, method bodies and patch targets stay exactly as they are, so Harmony's behaviour does not change.

Other files probably refer to these classes too, perhaps by calling ObserveHostDrop or static state on the motion class. They change alongside, and I still need to search the project for both old names. I also need to confirm nothing finds them by name through reflection or a string. Because the classes are internal, the rename can't break outside callers. A build plus a quick in-game check that dropped items still follow the moving room is enough to pin it down.